Several friend-popup and quest screens carry explicit casts that the surrounding types already make unnecessary, such as casting the result of DRUtility.Instantiate to GameObject. They add noise and suggest a type mismatch that isn't there. Clean them up without changing behaviour.

In the friend request limit coroutine, after the half-second wait, the popup is created with DRUtility.Instantiate and immediately cast to GameObject before its UIPanel is fed into the popup settings. The cast only compiles away cleanly if Instantiate already hands back a GameObject. It probably does, but I still need to confirm its return type. If it returned Object, dropping the cast would break the build rather than change behaviour, so the compiler settles it. I keep the explicit local type GameObject so the intent stays readable.

The same cleanup belongs in the registration confirmation popup. There I also rename obj to popUpObj for clarity. It also covers the float casts in the charge effect and the stamina calculation, where implicit promotion already yields the same arithmetic. Nothing should change at runtime. A test should check that the limit popup still gets its UIPanel, is not centred, and is added through DRPopUpUtility.